The converter classes between the CRM service types and the Services85 types alias ZenreTix.CRM.Services as the terse `SR`. That name says nothing about which side of a conversion a type belongs to, next to `CL` for Services85. Readers should see plainly that the type is the CRM service one, consistently across all converter files.

Each converter file in ZenreTix.Services85.Converters holds extension methods such as ToServices85 and FromServices85, for single objects and arrays. It imports ZenreTix.CRM.Services both directly and under the alias `SR`, and aliases Services85 as `CL`. Every signature and array allocation spells out `SR.User`, `SR.Role`, `SR.DataRight` and so on. `SR` is opaque: nothing in the name ties it to the CRM services namespace, and it reads like a resource or string class. I'll rename the alias to `CrmServices` and update every qualified reference, including the `new SR.User[source.Length]` allocations in the array overloads.

I keep the alias rather than dropping it in favour of the bare `using ZenreTix.CRM.Services`. Both namespaces define types with the same names (User, Role, DataRight, UserGroup, DataRights, EntityName), so explicit qualification keeps the direction of each conversion unambiguous. The rename need not happen in every converter file at once. Other files probably use `SR` too, so I'll search the project for leftovers. Behaviour doesn't change. The existing conversion tests, if any, should still pass, and a clean build is the main check that no `SR.` reference is left.